The entitlement-accrual query repository can only return every accrual in the table. Callers working on a single employee payroll detail have no way to get just that employee's accruals as of a date. Add such a lookup, so per-employee payroll calculations get the correct accruals.

Today the accrual repository's GetAll returns every EmployeePayrollDetailsEntitlementAccrualEntity keyed by RecordId, cast to the projection. Some call path, probably the payroll operation tree, asks for accruals by employee payroll detail id, along with the category registers and a date. I resolve the detail id to an EmployeeId through EmployeePayrollDetailEntity, the same way the register repository's new lookup does. Then I filter the existing date-taking GetAll overload by EmployeeId and key the result by the projection's Id. I reuse GetAll instead of querying the table again, so any date handling stays in one place. That overload still needs a look to confirm it exists and what it does with the date.

The registers argument goes unused for now. I accept it only to match the signature callers expect. If the detail id is unknown, employeeId is null, and the comparison with a.EmployeeId is probably never true, so the result is an empty dictionary and nothing throws. Tests should pin down three things: a known detail returns only that employee's accruals, keyed by Id; an unknown detail returns an empty dictionary; and accruals belonging to other employees are excluded.